On Linux under Mono, the default value manager cannot find the communication service templates. It looks for them in the wrong folder and with lower-cased paths, so template values such as a controller's default IP address never load. The templates need to resolve from the program's own folder on a case-sensitive file system.

Today TemplateValueMgr takes _ProgrammDirectory from Process.GetCurrentProcess().MainModule.FileName. Under Mono that module is the runtime executable, not our program, so the comm service and display template directories point at the wrong place. Both directories are also lower-cased. That works on Windows but breaks on a case-sensitive file system, where a folder like Jet32STX is a different path from jet32stx. I'll base the path on JVSpecialFolder.BinPath and drop both ToLower calls. That avoids guessing at the running module, and BinPath is probably already the program folder the rest of the code relies on. I should still check that nothing compares these directory strings case-insensitively by relying on the lower-casing.

The relative service path for the Ethernet template changes from Jet32 to Jet32STX, so the tests that expect the ServiceID_RelativePath or RelativeFileName values need the new folder name. The ProgramHost test should do more than check that GetDefaultValueMgr() is non-null. It should read an actual template value: TryGetCommServiceTemplateValue on Jet32STX\Jet32STX.xml for "IP Address" must return 127.0.0.1. That pins down both the directory resolution and the casing.